Several places in the business layer still cast values that already have the target type. Examples are the company read from a document, results from the generic XML deserializer, and procedure type codes. These redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour unchanged.

In the two receipt-validation methods of this file, I take `documento.CompanhiaAberta` and cast it to `CompanhiaAberta` before using `NumeroSequencialRegistroNorrovio`. The cast probably does nothing, because the property is very likely already typed as `CompanhiaAberta`. I should confirm that on the document entity before I drop it. If the property were declared as a base type or as `object`, removing the cast would break the build rather than change runtime behaviour, so the compiler catches that case.

The same cleanup goes with this in other files. Those files drop casts on `Serializador.DeserializarXml<T>`, which already returns `T`, and the `int` casts on `CodTipoParteProcesso`/`CodTipoProcesso`. That second drop is only valid if those properties are plain `int` and not nullable or enums, which I should check. No logic changes, so the build plus the existing tests that go through protocol-number validation are enough. I won't add new tests.